The diagnostics log summary exposes its counts as FirstCount, SecondCount, ThirdCount and FourthCount, so readers must remember which is replies, quiet entries, errors or dropped lines. The code comment already speaks of Replied, Failed and Asked. The fields should carry names that say what each count means.

Today the summary builder counts entries whose Kind is Reply, Quiet or Error, plus raw lines starting with Strings.DroppedPrefix. It passes these as the named arguments FirstCount through FourthCount to the LogSummary record. Its own comment says a reply and an error give "Replied 2, Failed 1, Asked 0", so the meaning is known and only the names hide it. I rename the record parameters to Replied, Asked, Failed and Dropped. A comment mapping the old names would drift out of date. Because the call site uses named arguments, the compiler points out every use that still has an old name.

I keep the parameter order as it is, because LogSummary is positional. Quiet becomes Asked in the second slot and Error becomes Failed in the third, even though the comment lists them in a different order. The formatter that joins the counts into the primary and secondary texts reads these fields and has to switch to the new names. Any other readers, such as tests, still need a search. A test should check that two replies and one error give Replied 2, Failed 1, Asked 0, Dropped 0. It should also check that an empty list gives a null StartTime and EndTime and all counts at zero.